The mini-game tests for the restaurant date check only that each game reports success or failure on the flow's flags. They never check what the player actually sees as the result: the candidate's love bar moving. A mini-game could finish, set its success flag, and change nothing on the scoring, or move the bar the wrong way, and every test would still pass. The tests should also show that the candidate's score rises after a won game and falls after a lost one. They should show that the client's score does not drop, and that the bar's percent label matches the score. A caught lie should cost a precise amount and show a strike.

Today each mini-game test sets up the date with StartMiniGame. That helper chooses the middle or end event through DebugPauseScreen, drives the flow to stage 10 or 13, and runs a few frames. The test then plays the game and asserts on avatarDateMiddleMiniGameSuccess or avatarDateEndMiniGameSuccess. Those flags are intermediate state. The outcome that matters to a player is what lands on flow.dateScoring, the candidate and client scores and their bars, and nothing checks that part.

To check it I need the scores as they were before the mini-game ran. The natural place to capture them is inside StartMiniGame, just before flow.Flow starts the event stage. Capturing them earlier, before the setup, would mix in any scoring that happens while reaching the restaurant. Capturing them at assertion time gives no baseline at all. I'll keep startClient and startCandidate as fields, because the tests already keep game and flow that way.

Next I want a single helper, Scored(bool success), that every test but the caught-lie one calls after Talk has carried the dialogue past the end of the game. It checks the sign of the candidate's delta: strictly positive on success, strictly negative on failure. It also checks that the client score has not dropped below its start. I can't pin the client to equality, because I haven't confirmed that nothing in the talk afterwards nudges it, so at least the start value is the honest bound. Last, it checks that candidateTotalBar.percentLabel.text equals the candidate score followed by "%". That ties the number to what is drawn on screen and catches a score that updates without refreshing its bar. I'm deliberately not asserting exact amounts in the helper. The rewards probably differ per game and per candidate traits, and hard-coding them would make the suite brittle for no gain.

The spider game is the one case where success depends on the candidate: it pleases only a candidate with pControl. So I pass the flag through, Scored(flow.avatarDateMiddleMiniGameSuccess), and that also exercises the failure branch whenever the drawn candidate lacks the trait. Every other test except the caught-lie one already asserts success is true, so those call Scored(true) right after that assertion. In the find-in-the-dark test the call goes before the existing check that the candidate object is unchanged. That order makes sure the dateScoring reads refer to the same date.

The caught-lie game is different. Its success is !pRom, but the scoring consequence of being found out looks fixed, so I assert it exactly. The candidate score should equal startCandidate minus 20, and candidateStrikes should equal 1. This is the one place where a precise value is worth pinning. Both numbers are ones I expect to hold for this event, and I need to confirm them against the scoring code when I run it. If the penalty varies with traits, I'll fall back to the sign check.

For edge cases, a success that happens to land on the same score would fail the strict comparison. That is intentional, because a game that moves nothing is exactly the bug these checks are for. The assertion message includes the delta, so a failure shows how far the score moved. Nothing outside this test class has to change for this, as long as dateScoring and its candidateTotalBar are reachable from the flow. They appear to be public, but that still needs a look.